The list of people to pick from when sending emails ignores the field service group selected elsewhere in the app. Whatever group is chosen, the email recipient list always shows the whole congregation, so a user working with one group has to sort through everyone. The "Everyone" choice also pulls in public speakers from other congregations, who get their speaker and coordinator emails by a separate route and do not belong here. The recipient list should hold only this congregation's persons, narrowed to the selected field service group the way the persons list is, with "all groups" still showing everyone.

Today EmailToPersonsFilter switches on SelectedEmailToPersonsFilter and filters PersonsListHere directly for appointed brothers and special pioneers, group overseers and assistants, and elders. For Congregation it returns PersonsListHere unfiltered. For Everyone it concatenates PublicSpeakersList onto it. None of these branches look at SelectedFieldServiceGroup. So the group the user picked has no effect here, and Everyone mixes in speakers from other congregations. Those speakers are probably already handled by the speaker emails that read PublicSpeakersList and PublicSpeakerCongregationsList themselves.

I'll read SelectedFieldServiceGroup once at the top and build a local list of PersonsListHere entries whose FieldServiceGroupID matches, or all of them when the group ID is -1. My understanding is that -1 is the "all groups" choice, matching how PersonsFilter reads it; I should confirm that against PersonsFilter. Every branch then filters that local list. Congregation and Everyone both fall through to return it, which drops the public speakers from Everyone. The alternative is to re-apply the group condition inside each case, but that repeats the predicate four times, and the next filter type could easily forget it. I'll also widen the doc comment so it says the list is local-only and group-scoped, and names where the speaker emails get their recipients.

Edge cases: the code assumes SelectedFieldServiceGroup is never null, because it dereferences .ID. I need to check that the property always returns an entry, including the -1 one. The WhereMissingInformation case now returns only the overseers and assistants of the selected group, which fits the idea of telling each group's leaders about their own members. Tests should check that each filter type respects a specific group, that -1 gives the whole congregation, and that Everyone no longer contains anyone from PublicSpeakersList.